The AAMVA parser and the Eseek image scanner each turn a parsed AAMVA result into a Card with the same long field-by-field mapping. Both copies join the two address lines with a comma, fill IIN, blank the MRZ and race fields, and pick credit card versus driver licence from the document type. They match today, but any fix to one copy has to be repeated in the other, and sooner or later they will drift apart. I want one shared mapping that both callers use, with exactly the results they produce now.

The parser's else branch builds a Card inline from an AamvaCard. It computes the address in a local, using Address1 alone when Address2 is null or empty and "Address1, Address2" otherwise. It then sets DataType after the initializer: creditCard when DocumentType is "CC", pdf417 for anything else. The Eseek image scanner does the same mapping in a single initializer, with the address expression and DataType placed inline. Apart from that layout the two agree field for field: Number from LicenseNumber, IssuedByCountryName from CountryCode, Weight from WeightLBS, IIN null-coalesced to empty, and the four mrz fields and RaceEthnicity forced to empty strings.

The mapping really belongs to Card. Both projects already reference the shared Card type, so a public static factory there, next to NewNullSafeCard and IsEqual, is a place both callers can reach without a new dependency. I could have had the scanner call into the parser project instead, but that would tie the image reader to the parser assembly just to get a converter. A constructor taking AamvaCard is another option. A named factory reads better at the call site, though, and leaves the plain new Card() with initializers alone, which other code probably relies on. Each caller's call becomes card = Card.FromAamva(aamva). What comes after stays with the caller: the copying into ExternalConfig and the resets on unrecognised scans are not part of the mapping.

For the merged body I take the parser's shape, with the local address and DataType assigned after construction, and keep both explanatory comments. The outcome is the same as the scanner's inline form. The edge cases carry over unchanged. An empty or null Address2 gives just Address1. A null Address1 with a non-empty Address2 still formats to a leading ", " followed by Address2, because String.Format renders null as empty. A null or unexpected DocumentType still counts as a driver licence. IIN is the only field that gets null-coalescing; the other source strings are copied as they are, so nulls from the parser stay null, as they do today.

The rest of the class keeps its behaviour. NewNullSafeCard still blanks every writable string property, and IsEqual still treats null and empty text as equal. Only their layout moves around the new method.

A test should build a few AamvaCard values and check the factory's output with IsEqual against hand-built Cards. It needs to cover the address joined with and without Address2, DocumentType "CC" against some other value and null, IIN null becoming empty, Weight taken from WeightLBS, and the mrz and race fields coming out empty even though the source has nothing for them. It is also worth running one sample through both callers' paths to confirm they now produce identical Cards.